When a jingle (ME) pauses the background music, the music sometimes never comes back. This happens if the jingle's sound instance is gone or was never created. Even when resuming does happen, it can restart a song that is already playing. BGM should reliably resume or restart after the jingle, but not while audio is muted.

Right now the resume block runs only when meStoppingBGM is set, ME_sei is non-null and its State is Stopped. If ME_sei is null, because it was disposed, cleared or never created for this jingle, the condition never holds. meStoppingBGM then stays set and the BGM stays paused forever. The check also ignores Mute, so it can try to restart music while the game is muted. I plan to treat a null ME_sei the same as a stopped one and to skip the whole block when Mute is on. That way the flag waits for unmute instead of being consumed too early. That last point is an inference; I still need to check where meStoppingBGM is cleared.

In the branch that calls MediaPlayerPlay(BGM_song), I want to guard against restarting a track that is already right. It should call only if MediaPlayer.State is not Playing or BGMonMediaPlayer_song differs from BGM_song. Tests should cover three cases: a null ME_sei resuming the BGM, muted audio leaving the BGM alone, and no double restart when the correct song is already playing.